The client complaint page has the server address written directly into each request. Category loading, subcategory loading and complaint saving each carry their own copy, which makes pointing the app at a different server error-prone. The same page also shows "Please enter both email and password." when a complaint is submitted without a category or description, which is a leftover from the login screen and confuses users. Requests should use the shared app-wide server address, and the validation message should describe what is actually missing.

This page builds three URLs with a fixed host prefix: one in GetComplaintCategoriesAsync for BindComplaintCategory, one for BindComplaintSubCategory (with the category name escaped through Uri.EscapeDataString), and one for SaveClientComplaint. The other pages that are changing alongside this one move to ApiService.BaseUrl, so I do the same here and keep only the path and query part. Keeping a page-local constant would just mean another copy to forget, so I drop that option. The escaping of the category name stays as it is. I need to make sure BaseUrl has no trailing slash, because I join it with "/API/...". A double slash would probably still resolve, but the output would be messy. I'll check that in ApiService.

Both validation branches, the one where selectedCategory is null and the later check on SubCategoryID and Description, set ResultLabel to the email/password text. That was clearly copied from login. I replace it in both places with "Please select a category and enter a description." I'm not changing the behaviour when the save gets a non-success status: that path still shows nothing. A test should check that each request URL starts with the configured base address, that the category name in the subcategory query is still escaped, and that submitting without a category shows the new message.